The door model exposes DoorAccess, ElevatorCab and KtType as raw strings. Callers have to parse them and compare them against magic text before they can act on a door's access type, elevator flag or controller type. These should be typed values. The model also needs to carry whether a door is external.

Today DoorAccess, ElevatorCab and KtType are string properties backed by GetProperty<string>. That means every consumer interprets the text itself. DoorService.GetLastAccessAsync already takes a DoorTypes, so a caller holding a door has to convert the string before it can pass it on. I'll make DoorAccess a nullable DoorTypes and KtType a nullable KTTypes, so that "not provided" stays distinct from any real enum member. ElevatorCab becomes a plain bool, where unset reads as false through the GetProperty default. I'm also adding ExternalDoor as a nullable bool. The door record that GetAsync reads doesn't include it, so it stays null there, and I'll say so in the doc comment.

The serializer still needs checking. It has to map whatever the service sends, probably numbers or text, into these enums and the bool. Any code that compares these properties against strings has to change too. A test should deserialize a sample door and assert the typed values. It should also check that a door missing these fields gives null for DoorAccess, KtType and ExternalDoor, and false for ElevatorCab.